When a document containing an image is exported to another template location, the image apparently does not land in a subfolder (such as Images) that does not yet exist beside the target file. Exporting should create that folder and copy the picture in, so exported documents keep their images.

The test file only changes by gaining a new test, so I'm pinning down behaviour in ExportDocumentDialog. The scenario is a published document in _qwt that holds a QWImageElement whose ImagePath is relative ("Images/logo.png"). The image file sits in an Images folder next to the source, and a second template copy lives in an "Other" folder that has no Images subfolder. My concern is that the export copies the image to a relative path under the target without first creating the missing directory. That would make the copy fail, or get skipped, even though the user still sees "Export Success". Whether the export code itself needs fixing is something I still have to check.

The test fills ListExportLocations with one row for the target, shows the dialog, and uses Script to confirm the "Export Success" message with OK. It then asserts that Other/Images/logo.png exists. Making the Images folder brand-new under the target is what separates this case from exporting to a place where the folder already exists.